When the combo price recalculation fails, or returns no answer, the payment item editor still reads the task's result. This breaks the editor instead of leaving the combo in a safe, unconfirmed state. The editor should clear the sum, block confirmation until a later recalculation succeeds, and show the user the error.

The continuation of the price recalculation task only returns early on an earlier condition. After that it goes straight to task.Result and uses priceResult to decide the sum label and which groups are invalid. If the task faulted, reading Result throws. If it was cancelled, that throws too. A failed call can also complete with a null result, and the later code would then probably dereference null. In every one of these cases the UI ends up broken, or it keeps a stale sum and stale group validity.

I'll handle all three cases before Result is read. I clear sumLabel and put every group's SourceId into invalidGroups. With no server answer there is nothing to validate against, so every group blocks confirmation until a later recalculation succeeds. Only when an exception exists do I show its base message through GuiUtil.ShowErrorMessage. A cancellation or a plain null has no message to show.

Tests should pin down three things. A faulted task shows the error, empties the label and marks all groups invalid. A null result does the same without a dialog. A successful call afterwards restores the normal state.